The DoctPres form (doctor's prescription entry) no longer compiles, and the project does not build as a result. Many of its controls, grid columns and working fields, including the designer's `components` container, are declared twice across the parts of the partial class. The compiler rejects each duplicate member definition. Other entry forms in the same namespace have the same kind of duplication and stale namespace imports. I want DoctPres to build cleanly again with each member declared once. The form must keep behaving as it does now, because nothing else in the project can be built or tested until it compiles.

DoctPres is a partial class. Its field block declares a large set of controls: panelTop, btnsave, panelInvMast, PanelParty, DGVSaleInv, PanelPrd, lblInvDiry, PanelStkDtlB, PanelFind, dgvsale, txtfind, MskFDt, MskTDt and cmbGender. It also declares most of the sale-grid columns, from ColSysrec, ColSysno and ColAlDis through ColLocBatchid. On top of those it declares the lookup pair dvFind and dtfind, and the `components` container with its note that InitializeComponent assigns it. Every one of these names is probably also declared in another part of the same class, most likely the designer part that builds the controls. That second declaration is what causes the duplicate-definition errors. The fix is to keep one declaration of each member and drop the copy in this file.

I keep the designer-side declarations rather than these for a practical reason. The Windows Forms designer rewrites its own part on every save. If I deleted the members there, the designer would either add them back or lose track of controls it creates in InitializeComponent. Declarations in the code file are the ones nothing regenerates, so those are the ones to remove. Other fields in the same block stay untouched: panelBtn, btnFind, btn_Print, DgvPrd, ColSysprd, ColStkgrpid, ColSRack and the rest. I only remove names that the compiler reports as duplicated, not everything that looks like a designer control.

Two removals need more care than the plain controls. dvFind and dtfind are not controls. Here they are created eagerly as an empty DataView and an empty DataTable, and their comment notes that dvFind has no source table until one is assigned. I still need to confirm the surviving declarations are also initialised. If they are bare fields, any code that reads dvFind.RowFilter or dtfind.Rows before a search has run would hit a null where it currently finds an empty object. I also need to check that the surviving declarations have the same types, DataView and DataTable. For `components`, the remaining declaration should be typed System.ComponentModel.IContainer and start as null. Dispose and InitializeComponent probably rely on exactly that.

I also lose the doc comments attached to these fields. The note about dvFind being sourceless until assigned, and the note that the designer's container releases its components, are worth moving next to the surviving declarations if that file is hand-maintained. That only applies if they are not in the regenerated designer region. The comment about the module-wide flags that must be cleared after use stays where it is, because those flags are not touched.

The wider build has the same problem elsewhere. BarcodePrint in particular needs attention. One of its files declares it as a plain class while another declares it as partial, and their field lists overlap. It also imports Qbills.Properties and QBillsMaster, which do not resolve under the Fenlevio namespace. DebitNotePur and another entry form repeat column and state fields in the same way. DoctPres alone will not make the project build, so those files have to be cleaned up alongside it, following the same rule of keeping one declaration per member.

There is no behaviour to add, so the main check is that the project compiles with no duplicate-member errors. After that, I should open DoctPres and confirm the find panel, with txtfind, the MskFDt and MskTDt date range and dgvsale, still loads and filters. Saving through btnsave has to work, and choosing a gender in cmbGender has to be kept. Closing the form should go through Dispose without a null-reference error on `components`. Running a find before any search has populated dvFind is the specific edge case that shows whether the eager initialisation survived.